When the oldest centroid sample drops out of the positional stability frame, the stored peak pixel count is lowered even if another pixel still holds that peak. The reported peak then understates the real maximum. It should only drop when no pixel still has the old peak value.

Right now, when a sample leaves the window, I decrement the count at the rounded front centroid pixel in _psFrame.Data. If value + 1 is greater than or equal to _highestCentroidPixelPeakValue, I set the peak to value. That assumes the decremented pixel was the only one at the peak. When two or more pixels share the peak count, lowering one of them leaves the true maximum unchanged, but _highestCentroidPixelPeakValue still drops by one. Anything that scales or normalises against that peak then works from a value that is too low.

I am keeping the existing condition and adding one more check. Array.IndexOf on the frame data looks for any remaining pixel still equal to value + 1, and the peak is lowered only when none is found. I could rescan the whole frame for the maximum on every eviction, but the peak can fall by at most one per decrement, so a single search for the old value is enough. Either approach costs a pass over the array, though IndexOf can stop at the first match.

A test should fill two pixels to the same count, evict one sample, and check that the peak stays put. Evicting the sole peak pixel should still lower the peak by one.